When logging in fails, either while completing the login or while checking the account, the error dialog should offer the same "close window" button caption that other error dialogs in the app use. Right now these login errors are inconsistent with the rest.

The login code shows errors in two places, and both call MyError.Pokaz with only the message, the details and true. The first is when completionStatus.Success is false and its Message is non-empty. The second is when loginAccountStatus.Status fails with a non-empty Message. The name-day save error is getting the same treatment, so Pokaz probably now takes a button caption before the flag. I will pass MyInfoDialog.Teksty.NapisyOk.ZamknijOkno in both calls. A default value inside Pokaz would also work, but it would hide which caption each dialog shows. Stating it at each call keeps every caller explicit, and the compiler flags any call I miss.

The branching stays as it is. An empty or null message still shows no dialog, and the success path and the accounts-list path are untouched. I still need to check every other caller of Pokaz. A test should cover three cases: a failed completion with a message, a failed account status with a message, and a failure with an empty message. The first two should show the dialog with the close-window caption. The last should show nothing.